Membership players get their daily-login reward every time they enter the garage scene, not once per day. The daily bonus of scrap and gems keeps being granted as long as the daily-login state is set. It should be given once and only once.

When the garage scene controller sets up the scene, it checks `PlayerMe.Property.IsMembershipDailyLogin`. If the flag is true, it looks up the `ConfigMemberShipDailyLoginRecord` for the player's `MembershipType` and adds that record's scrap and gem amounts to the player's property. Nothing in this block ever clears the flag. Every time the block runs again in the same session, for example on re-entering the garage, the player gets the reward again.

The fix I'm going for is to set `IsMembershipDailyLogin` to false as the first statement inside the branch, before the config lookup and the currency additions. Clearing it first means an exception partway through, such as a missing config record, still can't cause a second grant. The cost is that the reward could be lost in that case, which I prefer over granting it twice. I still need to check whether the server or a save step resets the flag, and whether this property setter persists the change. A test should enter the garage twice with the flag set and confirm that scrap and gem rise only once.